The code that loads media into the main content area is full of casts and conversions that do nothing, plus a local variable that is computed and never read. This noise makes a plain flow hard to follow: pick a layout width, parse the media fragment, move it into the page, and wire play controls for anything that is not a still image. The same clutter appears in the related comment, thumbnail and page code. I want these spots simplified so the intent reads directly, and I want the page to behave exactly as it does today.

In the media-loaded handler, the width check runs both sides through Convert.ToDouble, but the Width of the "MainContent" grid is already a double and 600 compares fine as a literal. If Width is unset and NaN, the comparison is false either way, so the Full layout still wins. The next line reads ContentGrid.ActualHeight into hheaderActualHight and then never uses it. Reading ActualHeight has no side effect, so dropping it changes nothing.

e.Result is passed into GetMainContentXaml and checked for ".png" and ".jpg" through ToString() each time. The simplified code calls IndexOf on e.Result directly, which only compiles if e.Result is already a string. So ToString() just hands back the same value. One small difference remains. If e.Result were ever null, the old code would throw at the first ToString(), while the new code passes null into GetMainContentXaml first. I would say this probably cannot happen on a successful result, but it is worth a quick look at how the handler guards errors.

mediaCanvas is declared as a Canvas, which is already a Panel, so the (Panel) casts around its Children are redundant. The Panel cast on ContentGrid before Children.Add is redundant too. The other files reach CommentGrid's Children without a cast, so that member is probably typed as Grid. The order of operations stays the same: take the first child, remove it from the temporary canvas, then add it to ContentGrid. This matters because an element can have only one parent. I am not reorganising the repeated FindName lookups here, because keeping the change mechanical keeps the review trivial. The same treatment goes to the sibling spots: the Panel and UIElement casts in the thumbnail and comment code, the (byte) cast on the alpha literal, the ToString() on teaserNodeID, and the lists that are allocated and then overwritten at once. The teaserNodeID one only holds if teaserNodeID is already a string, which the compiler will confirm.

Since the behaviour should not change, a test should pin it down. A width just under 600 should give Small, and exactly 600 should give Full. A .png or .jpg result should leave the Movie element with no MouseLeftButtonUp or Loaded handlers, while any other result gets both. The media box should end up as a child of ContentGrid, and MovieLayer's margin should still be set to 141, 620, 0, 0.